The ETL configuration window has no test coverage. Its new-file dialog closes even when the name is empty. Reopening a file merges it into what was already loaded. Moving a table up or down in the target tree misplaces it. I want tests that drive that window against a connected main form, and the bugs fixed so those tests pass.

In this test helper file there is already one place that needs the main form's private `_migration` object. The photo-form test reaches it with an inline reflection call, `typeof(FormMain).GetField("_migration", NonPublic | Instance)`, and casts the result to DataMigration. A new ETL test class also has to build FormETL over the same migration, so copying that reflection line would repeat it. Instead I'll pull it into an `internal static Migration(FormMain)` helper next to `Connected` and `Grid`, and have the existing FormPlotPhoto test call it. The behaviour of that test stays the same. The field name remains a string, so a rename of `_migration` would still fail at run time, but at least it fails in one place.

The ETL tests need the surrounding fixes. The empty-name dialog must set `DialogResult` to `None` so it stays open. Loading a file must clear `ds_etl` before `ReadXml`. The move-up and move-down handlers must store `node.Index` before `Remove`, and move-down must stop at `Count - 1`.

The tests should pin down several things. An empty name shows the warning and creates no file. Opening another configuration replaces the tree. Closing the window asks the save question.